The business layer still carries the old product name: classes such as the alert lookup list live under TELLATIA.VelvoNex.Business and open their connections through Database.VelvoNexAppConnection. The product is now WinNetStar. Namespaces and the connection setting should use that name consistently, so the layer matches the rest of the product.

The alert lookup item list is declared in TELLATIA.VelvoNex.Business. Its fetch turns off RaiseListChangedEvents, makes the list writable, and opens a SqlConnection built from Database.VelvoNexAppConnection. The same namespace and connection property appear across the sibling alert classes: email addresses, list items and alert type items. Newer classes such as the pick-list copy command, the login identity and the product item are written against TELLATIA.WinNetStar.Business and Database.WinNetStarAppConnection. Left alone, the old namespace would split the assembly in two.

So I am renaming the namespace and pointing the fetch at WinNetStarAppConnection. I am not adding an alias that keeps the old name alive. The Database class probably needs its connection property renamed at the same point, and every caller and using directive that names VelvoNex needs a look. A build that compiles cleanly, plus one fetch against the configured connection string, would confirm the rename.